Two things are broken. Arrows never speed up near the end of a round; the wait period between them should shrink once 30 or fewer moves remain. And after a Facebook login, a chosen nickname and avatar are not saved to the player's own save file.

The arrow generator's late-game branch, for movesLeft between 20 and 30 in steps of 5, adds 0.4f to `arrowSpeed` rather than the field `_arrrowSpeed`. The boost never sticks, so `GenArrowWaitPeriod` keeps its early value. I'll point the increments at the field. In `JobTests`, I'll play one move at a time until `MovesLeft` reaches 30, then play two more. The test should assert a wait period of 2.8 / (3.5 + 0.4). I take those as the generator's base figures, probably, and that needs checking.

For saving, `PlayerInfo.SaveFileName` returns `FriendPathSave` whenever the Facebook plugin is logged in, even for the player. Only a non-player with a `FacebookUserID` should get a per-ID friend file, and the player should always use `FullUserPathSave`. The test logs in through Settings, sets the nickname and `AvatarScroll` to 0.3, and saves. It then reads `FullUserPathSave` and expects `<internalAvatar>1</internalAvatar>`.